The shear-surface and perimeter-surface lookup in the wall loop still compares SUR3D(j).Type against the old SurfTypes values. Surface type codes now live with Surface3D, so this test should use those codes. Otherwise the right shear and perimeter surfaces are not picked, and the code may not build.

The loop walks SUR3D and sets SurfShearIndex to the last surface whose Type is SurfTypes.ShearSurface. It sets SurfPerimIndex to the last surface that uses the perimeter, is of type SurfTypes.SectionTriangulation and belongs to the same iPER. Across the project, type enums are being moved onto the owning classes or into shared enums, such as E_WallType, ConcreteSectionType, BeamType and ShapeType. So SurfTypes should give way to the constants on Surface3D. I map ShearSurface to Surface3D.Type_Natural and SectionTriangulation to Surface3D.Type_Excavation.

I change only the comparisons. The "last one wins" rule for both indices stays, and so does the iPER check. I still need to confirm that the numeric values of Type_Natural and Type_Excavation match the old codes, so that saved projects keep their meaning. Any other uses of SurfTypes elsewhere also need a look. A test should set up several natural surfaces and perimeter excavation surfaces on different iPER values, then check that the last matching index of each is chosen.